The custom-properties grid for a skin or element builds its rows through its own private type-descriptor class. The project already has a shared way of presenting a set of property descriptors as an object for a PropertyGrid, so this editor keeps a second, separate copy of the same idea. The grid should use the shared mechanism instead, so there is one code path to maintain. It should keep the same sorted rows, live value editing and null handling.

Today the Properties setter wraps the Hashtable in HashtableDescriptor, a CustomTypeDescriptor. On every GetProperties call it returns one EntryDescriptor per key, ordered by key.ToString(), and GetPropertyOwner returns the wrapper. EntryDescriptor reports HashtableDescriptor as its ComponentType. I want to drop this class and use VirtualObject from SkinEditor.Common, which probably exposes a Properties list that the grid reads as the object's properties. That needs a using for SkinEditor.Common. The setter now clears the grid and returns early when given null. Otherwise it builds a VirtualObject, adds the sorted EntryDescriptors to its Properties, and selects it. EntryDescriptor.ComponentType has to point at VirtualObject so the component type stays consistent with the selected object. I still need to check how VirtualObject is used elsewhere, so I match its expectations.

One behavior shifts. The old wrapper read the table's keys each time the grid asked, but the row list is now built once when the table is assigned. Keys added to or removed from the Hashtable later won't show until Properties is set again. Values stay live, because each EntryDescriptor still reads and writes the shared table by key. A test should cover three things: rows come out sorted by key text, editing a row writes back into the Hashtable, and assigning null leaves the grid empty.